The order list under "Vermittlung - Aufträge" lets users edit freight-brokerage orders directly in the grid, which bypasses the rights and locks that the order detail window enforces. The list should be read-only, with all changes made in the detail window. "Neu" currently just opens an empty detail window. It should open the detail window ready for a new order, the same as pressing Neu inside it.

Right now frmVerm passes true to the frmBasis constructor, which probably makes the grid editable. LoadRows hands the grid Track(Db.tblVerm…), which presumably attaches the rows to a shared, change-tracked context so grid edits get saved. That lets users change tblVerm rows without the checks frmVermDetail applies, such as GoBD locking and user rights. I'll pass false for a read-only form and load the rows through a short-lived EvdaTroEntities with ToList, so nothing is tracked and no grid edit can reach the database. Keeping Track and only disabling the grid would still leave tracked entities on the shared context, so I'd rather cut that tie completely. A double click still opens frmVermDetail by cntNr, so editing goes through the detail window only.

For "Neu", frmVermDetail("0", …) only opens an empty window. The user still has to press its Neu button to get into new-record mode. Instead of copying that logic, I show the window and then raise Click on cmdDSNeu. I do that only when the button is enabled, so rights that disable it are respected. That requires cmdDSNeu to be reachable from this form, which still needs a check. A test should cover three things: the grid accepts no edits, the list shows non-archived orders newest first, and "Neu" opens the detail window in new mode, or in normal view when cmdDSNeu is disabled.